When I filter accumulated bills by game, the list shows almost nothing, because a bill's game field holds a composite value of games, products and price, not a single id. Picking a game should show every bill in the date range whose games include that game. Right now the report is useless for per-game totals.

Today the query over db.Accumulates compares c.Id_Game to Game_Id.ToString() for an exact match. Id_Game is stored as "games/products:price", so the match only succeeds in odd cases where the whole string happens to equal the number. With any real game selected, nearly every bill is dropped. An id of 0 still has to mean "no filter", and that part works and must stay.

I'll take the part of Id_Game before the "/" and wrap it in commas on both sides. Then I check whether it contains "," + Game_Id + ",". The commas stop id 1 from matching 11 or 21, which a plain Contains on the raw string would allow. I'm assuming the games segment is comma-separated; that needs confirming where bills are written. I'll put Game_Id == 0 first so the no-filter case short-circuits. Substring with IndexOf("/") breaks when there is no "/", so I need to check whether old rows lack it. It may also matter how the provider translates the expression. Tests should cover a single game, several games, id prefixes such as 1 against 11, a game that appears only in the products part, and Game_Id of 0.